When text typed with Windows line breaks is submitted, the two lines run together with no separator. For example, "a\r\nb" is sent as "ab". Text with Unix breaks is sent as "a,b". Every kind of line break should become a comma, so that the lines of a multi-line prompt stay separate no matter which platform produced them.

In StartPainting the prompt is flattened in three steps. First "\r\n" is replaced with the empty string, and then lone "\n" and lone "\r" are each replaced with a comma. Because of this, a CRLF break disappears, while a bare LF becomes a separator. On Windows a TextBox produces CRLF, so the common case is the one that glues words together. The fix is to turn "\r\n" into a comma instead of removing it. The order still matters, because if the single characters were handled first, each CRLF would become ",,". Keeping the CRLF step first gives exactly one comma per break.

The comment above this code has to change too, because it describes the old behaviour and its example. The other views flatten input the same way in their ClickInput handlers and the deeper-rewrite handler, so they need the same change to keep the text that gets sent consistent. A test should check that "a\r\nb", "a\nb" and "a\rb" all give "a,b". It should also pin down that mixed input such as "a\r\nb\nc" gives "a,b,c", with no doubled commas.